Tapping share on the Home screen while the Facebook sign-in is still running does nothing useful today. The share tap is lost, or at best handled in a way no test checks. The share should be remembered and made once the login finishes, and only once, so a quick user still gets the 5-ruby reward without being paid twice.

The Facebook test now waits until ClientUser.user is set and rubyText reads "50" before it taps OnShareGameClick. Only then does it expect the "You've received 5 rubies" toast. That ordering hides what happens when the share comes before the login has finished. I want the test to tap share right after Open ("Home"). It should then wait for the user and a balance of "55", run one more second, and check that the name, FBId and balance of "55" hold, with the login panel gone. The extra second pins down "only once", so a second grant arriving late would fail it. Seeding the balance with CurrencyController.SetBalance (50) makes the starting point explicit rather than relying on whatever the sign-in leaves.

The game code needs to hold a pending share until login completes and then fire it exactly once. I still have to look at how the login and share paths connect. The console host also changes from a fixed Engine.Frame (1 / FrameRate) to Engine.RealFrame (). That is probably because share timing is real time, as the existing Thread.Sleep comment notes. The later taps in the test keep testing the once-a-day rule.